The group-by box rendering code in the UltraWebGrid renderer is hard to follow. It collects the group-by columns and band labels that get written into the box, but it keeps them in variables named like leftovers: a list called "prompts", a counter "columnCount2", and a loop variable "column2". None of these names says what the value holds, so anyone reading or changing the band-label logic has to trace the whole method to work it out. Please give these locals names that describe their role. The rendered output must not change in any way.

The method builds an ArrayList of things to draw in the group-by box. For each band it walks SortedColumns and adds every column whose IsGroupByColumn is true, counting them as it goes. It then may add the band itself, depending on GroupByBox.ShowBandLabels. With All, the band is always added. With AllWithGroupByColumnsOnly, it is added only when that band had at least one group-by column. With IntermediateBandsOnly or Default, it is added when the band had group-by columns and is not the last band. After the loop, in those last two modes, a trailing UltraGridBand entry is removed. A final loop writes each entry through WriteGroupByItem, picking the column or band overload by type.

The problem is only naming. "prompts" hides that the list is a mix of columns and bands destined for the group-by box. "columnCount2" and "column2" look like copies of some other variable, and that invites a wrong guess about how they relate to it. I plan to rename the list to groupByItems, the counter to groupByColumnCount, and the loop variable to sortedColumn, since it holds each entry of SortedColumns before the IsGroupByColumn check. Those names match the concepts the code already uses.

I could have gone further: split the collection into a helper, swap ArrayList for a typed list, or narrow sortedColumn's scope to inside the inner loop. I won't. Each of those widens the change and the review burden, and the point here is a pure rename that reviewers can check at a glance. The declaration of groupByColumnCount stays outside the band loop, and sortedColumn keeps its current scope, so nothing moves. Reset points stay where they are too: the counter is still zeroed at the top of each band iteration.

The edge cases to keep intact are the mode-dependent band additions and the trailing-band trim. Because each per-band count feeds both the AllWithGroupByColumnsOnly check and the intermediate-bands check, every use of the counter has to be renamed together. I also have to rename every index, Count and RemoveAt on the list, including the casts in the write loop, so that no reference to the old name is left behind. These are all locals, so nothing outside the method should refer to them, though a quick search of the project is cheap and worth doing.

No behaviour changes, so existing rendering tests should pass untouched. If there is coverage for the group-by box, it should pin the emitted markup for each ShowBandLabels value. The key cases are a band with no group-by columns, a last band with group-by columns, and a layout where only a non-final band groups, so the trailing-band removal is exercised. Output before and after the rename should be byte-identical.